The schema generation wizard does not build against the current ArcGIS interop assemblies. It still imports the dropped ArcCatalog namespace and uses outdated enum member names for the geometric network configuration keyword. The wizard's forms need to compile and list network keywords again.

This form fills cboConfigKeyword with "<unspecified>" and then adds every keyword that GConstants.GetCKs returns. It asks for those keywords by esriConfigurationKeywordType.esriGDBGeometricNetworkConfigurationKeyword, a member the current Geodatabase interop does not have. The network keyword type is now esriConfigurationKeywordNetwork. The file also imports ESRI.ArcGIS.ArcCatalog, which no longer resolves. Because of these two things the file does not compile. The cure is the plain rename and dropping the using. I could map the old value to the new one some other way, but nothing calls for it: the other wizard files also move to esriConfigurationKeywordNetwork.

The keyword set GConstants caches for networks must now be keyed by that same member. Otherwise the dropdown comes up holding only "<unspecified>". The sibling files carry the same pass: the 802 version enum loses its underscore, AssignCK takes object in place of IUnknown, and the grid sizes are read through the indexer. A test should check that opening this step on a workspace with network keywords lists each one after "<unspecified>".